The test suite still exercises the DMLC part II PDF form: it saves agency practice text on MLC template pages and checks that text in the written PDF. That output is being taken out of the program, along with other features such as payslip export. The suite should stop covering it so it keeps building and running, and the class summary should describe only what is still tested.

In FormTests, DmlcPartTwoIsWrittenWithTheTemplateValues signs in as "MLC" and creates an mlctemplate with two mlctemplatepage rows. It saves agency text through MLCTemplatePage.SaveAgencyPage and fills a PDF.Output through SetFieldsToMLCPart2. The PDF goes to dmlcpart2forwebsite.pdf in the shared folder. The test then reads the AcroFields back and expects the first page's text in "Minimum age Regulation 11" and the second page's text in "Medical certification Regulation 12". If the part II output leaves the program, this test has nothing left to check. It probably will not compile either. Marking it skipped would keep those references alive, so I delete the test outright. I also cut "and the DMLC part II form" from the class summary. The other jobs it lists stay, including the charter guest documents test just above.

The same clean-up reaches other test files. It drops the payslip export, holiday summary, scheme template, crew planner and rank qualification tests, plus the digital signature workflow visibility check. Their summaries get trimmed the same way. MLC templates themselves still appear in the ContractorJobTests summary, so only part II output goes. I still need to check whether the SignIn overload that takes a role is used anywhere else. No new assertion is needed; the remaining FormTests should build and pass unchanged.